Shots whose weapon type sticks to a target for some seconds misbehave. Before they have actually latched on, they are already treated as stuck. Once stuck, they do not follow the target as it moves, and they never leave the stasis branch when the stick ends. Separately, area-of-effect shots detonate on debris even when debris is meant to stop them without a blast. Stuck shots should ride with their target and finish properly. Debris should only set off an area blast for shots that are not stopped by debris.

Right now the step logic enters the "stuck" branch whenever the origin type has ShotSticksForSeconds greater than zero. That means a freshly fired shot that has not yet hit anything is held in stasis. I'll gate the branch on SecondsStuckToTarget being greater than zero as well, so only shots that have actually latched on take that path. Inside the branch the shot keeps its old WorldLocation while the target moves, so I'll set the shot's world location to the target's each step. The branch also always returns true and throws away CheckForCollision's result. I'll return that result instead, so the caller learns when the stick is finished. That assumes CheckForCollision returns whether the stick is done. I should confirm that against its body and against what the caller does with a true or false return.

In the debris collision check, DoAOEDetonation currently fires for any AoE shot that touches debris. I'll only detonate when the type also has IsNotStoppedByDebris. This probably needs a look at how the caller removes or continues the shot after a true return. Tests should cover several cases. An unstuck sticky shot should travel normally, and a stuck shot should track a moving target. The step should end once the stick time elapses. Debris should trigger AoE only for shots flagged IsNotStoppedByDebris.